Extruding a room's boundary loops into a freshly created body or solid fails, because the union step rejects a target that holds nothing yet. Extruding into a new, empty body or solid should just work, and the result should hold the room's full extrusion volume across all of its loops.

The loop-extrusion path in PrilavelSolid builds each loop into a temporary solid and unites it into this one through boolOper with kBoolOperUnite. A union into an empty solid fails, so a new PrilavelSolid can never take the first loop. The existing comment even admits the first loop has to get in "by other means", but nothing does that. The fix is to check whether mSolid is null. If it is, the solid takes the loop's extrusion with op_Assign, and later loops still use the union. I am not special-casing the first loop index, because a loop skipped by the continue would throw that off.

RrxBody has a similar gap. Its shortcut copies the other solid only when mbUseSolid is set. A new body is in modeler mode with no kernel body, so it misses that shortcut. I extend the condition to cover a null m_Body, and in that case I set mbUseSolid to true, so later operations stay on the solid path.

The tests cover two cases. A two-loop room going into an empty PrilavelSolid should give 312: 10×10×3 plus 2×2×3. The model room extruded into a new RrxBody should give a volume of 300.